The menu navigation test does not check the menu's location-update entry or the home entry. A regression in either could slip through unnoticed. The test should run both commands and confirm that each one opens the screen it is meant to open.

Right now the menu test runs a series of menu commands in order and checks the presenter after each one. It covers the change-PIN path with presenter.Screen<ChangePinViewModel>(), then UpdateMobile leading to ChangeLoginIDViewModel, then ShowUserProfile leading to UserProfileViewModel. UpdateLocation and ShowHomeCommand are never executed, so nothing verifies where they navigate. I want to slot them in after the UpdateMobile check and before ShowUserProfile, keeping the same execute-then-assert pattern. UpdateLocation should probably present PopuplocationViewModel, and ShowHomeCommand should land on HomeViewModel. Placing the home check after the location popup also shows that the home command works from a different screen.

The test should pin down the exact view model type after each command. The file still imports CynoRex.ViewModels.Base, which looks unused, so I'll drop that using while I'm in the file. Before removing it I need to confirm nothing else in the file depends on it. I also need to check that PopuplocationViewModel and HomeViewModel resolve through the namespaces that stay imported.